The interop wrappers give their native pointer locals meaningless names such as tempPtr1, tempPtr2, __handle0, __arg0, nativeTypedArg1 and natPtr2. The texture-space cylinder's min/max setters use tempPtr1 and tempPtr2, so you cannot tell which pointer is which argument when reading or debugging. The locals should be named after what they point to, consistently across the interop layer, with no change in behaviour.

In the cylinder's two min/max methods, the code takes the handles of min and max, casts them to void pointers stored in tempPtr1 and tempPtr2, and passes those to NativeFunctions.tnr and tnq as LcLVec3f pointers. GC.KeepAlive on both vectors follows the call. The names carry no meaning, and elsewhere other placeholder schemes (__handle0, __arg0, nativeTypedArg1, natPtr2) mean the same thing. I'll rename each local after the argument it comes from: minPtr and maxPtr here, thisPtr for the object's own handle, boxPtr and redlinesPtr for the view's arguments. I'm renaming the locals rather than restructuring, for example by folding the casts inline, so that every wrapper keeps the same shape and the change stays a pure rename.

The order matters and must not move. The disposed checks come first, then the pointers are read, then the native call, then the KeepAlive calls after it so the vectors outlive the call. The box, plane, view, collection and component wrappers get the same treatment. Other interop files probably carry the same placeholders and still need a look. Existing tests that call these setters should pass unchanged. It is worth one test that sets distinct min and max and reads them back, to catch an accidental swap during the rename.